The L-shaped corner tile in the built main scene lacks the script that tracks the player through a turn. When the runner reaches the corner, nothing says which lane pieces make the turn or where the camera should go. The tile should be wired the way that script expects, so that turning works.

Right now the corner builder lays out the lane pieces, snap points, the "LCollider" box and the "JoinPoint". The gameplay script that reports the player's position at a turn is never attached, so its serialized fields stay empty and the turn can't be handled. I'll attach it to the tile itself. The field names are "turnObs" and "cameraPosObs", and I'll fill them through the existing Set helper. Set probably works by reflection, because these are serialized fields rather than public ones.

For the turn objects I'll reuse the tile's last lane pieces, Lane02, Lane12 and Lane22, using t.Find. That relies on the earlier loop naming its lanes exactly this way. If it doesn't, Find returns null and reading .gameObject from it throws, so the names need checking. The camera points don't exist yet. I'll make three children, CameraPos0 to CameraPos2, through Make. They are left at their default local placement for now, and probably need proper positions later. Building them with Enumerable needs System.Linq in this file. A test should build the scene and check that the corner tile has the component. It should confirm the component has three non-null turn objects that are the lane children, and three camera transforms parented to the tile.